The weapon-sprite lookup in the weapon switch control is keyed by bare numbers such as 1, 2, 22 and 23. Nothing in this file ties them to the weapons they stand for. A reader can't tell which sprite belongs to which weapon without cross-checking another file. If the weapon type numbering ever shifts, the wrong icon appears silently, with no compiler help. I want each sprite registered against the named weapon type it belongs to, so the mapping reads clearly and follows the weapon type definitions. The set of sprites shown for each weapon should stay exactly as it is today.

PopulateWeaponSprites fills the weaponSprites dictionary with one entry per weapon, each keyed by a literal number. That covers AK12, RPG, both M320 variants, MP412 REX, FAMAS, Saiga 12K, MCS870, M40A5, SCAR-H, MPX, M4A1, MG4, G18, AS VAL, Compact 45, knife, throwing knife, M67 frag, nuke, butterfly knife and SRR61. The M84 flashbang and M18 smoke grenade are keyed the same way, but their sprites come from GrenadesLeft.Instance instead of fields on this component. GetWeaponSprite takes a PlayerScript.WeaponType, so the enum clearly exists and lookups are probably done by converting it to the dictionary's key. Registration, though, uses magic numbers that only work as long as they happen to match the enum's underlying values.

That mismatch is the real problem. The lookup side speaks in WeaponType and the registration side speaks in raw integers, so the enum's numbering and this table can drift apart without anyone noticing. The numbers are also out of order (22 and 23 for M320, 24 for MCS870, 16 for Compact45), so the table can't be checked by eye.

The fix is to key every entry with a named member, cast to byte: AK12, RPG7, M320HE, M320DART, MP412REX, FAMAS, Saiga12K, MCS870, M40A5, SCARH, MPX, M4A1, MG4, G18, ASVAL, Compact45, KNIFE, THROWINGKNIFE, M67FRAG, Nuke, ButterflyKnife, SRR61, M84FLASHBANG and M18SMOKEGRENADE. The cast to byte implies the dictionary key is a byte. I should confirm that in the field declaration, and also check that GetWeaponSprite converts the same way, so both sides agree. I could change the dictionary to be keyed by WeaponType directly, which would remove the casts. That touches the field type and the lookup method, and possibly other callers, so it is a wider change than the readability problem needs. Keeping the byte key and naming the members fixes the problem with the least disturbance.

I also need to check that each enum member's value equals the literal it replaces, for example that M320HE is 22, M320DART is 23 and MCS870 is 24. If any value differs, this change would quietly swap icons, which is the very bug it is meant to prevent. Both M320 variants must keep sharing m320Sprite. Because the casing of the enum names is mixed (AK12 next to Saiga12K and Nuke), each name has to be copied exactly from the WeaponType definition.

Some behaviour must stay as it is. The comment about GrenadesLeft.Instance being required when the first sprite is requested still applies, because the two grenade sprites are still read from that singleton at population time. Dictionary.Add still throws on a duplicate key. If two enum members ever shared a value, population would fail at runtime, as it would today with duplicate literals. Nothing else in the file needs to change, since the set of keys and sprites stays the same.

A test should call GetWeaponSprite for every WeaponType member that has an icon and assert it returns the expected sprite field. That includes both M320 types returning m320Sprite, and the flashbang and smoke grenade returning the GrenadesLeft sprites. The test should also assert that population completes without duplicate-key exceptions. This pins the mapping to names rather than numbers, so a future renumbering of the enum can't break it silently.